The automatic configuration view model is out of step with the application's event vocabulary. Elsewhere, commands that modules send are treated as actions, and broadcasts announcing that something happened are treated as notifications. This view model still listens for and raises events under the old kinds. As a result, New, Load, Save, Duplicate and Update coming from the control unit configuration module, and Save coming from the configuration builder, may never reach it. Its Save and ModelUpdated announcements may also go unheard. It should receive those commands and announce its results under the kinds the rest of the application uses.

Right now the constructor builds its EventEnabler instances from EventPattern entries of kind EventType.Request. There are five: "New", "Load", "Duplicate" and "Update", all tied to Constants.ControlUnitConfiguration_MODULE_NAME, and "Save". "Save" gets two patterns, one for the control unit configuration module and one for Constants.ConfigurationBuilder_MODULE_NAME. On the outgoing side, the save handler, the duplicate path and RaiseModelUpdatedEvent all raise events of kind EventType.Shout under Constants.AutoConfiguration_MODULE_NAME. The save handler raises "Save", and the duplicate path and RaiseModelUpdatedEvent raise "ModelUpdated".

Matching in the event manager probably takes the kind into account as well as the name and module. If so, a sender that now raises an Action "Save" will not match a Request pattern, and a listener for a Notification "ModelUpdated" will not pick up a Shout. I need to confirm how EventPattern compares against a raised Event before relying on that. Either way, the intent is clear. Incoming commands are actions, and outgoing "this happened" broadcasts are notifications.

I am considering a narrow fix. I will swap Request for EventType.Action in every pattern, and Shout for EventType.Notification in every raised event. I will not touch event names, handlers or module constants. I could register both old and new kinds side by side during a transition. That would duplicate handling whenever a sender uses both, and it would keep the old kinds alive. I could also introduce a local mapping helper, but that hides the kind from anyone reading the subscriptions. A straight replacement keeps each subscription readable in one place. The two Save patterns stay as two entries so both source modules are still covered.

Several edge cases need care. Every pattern in this file has to move together. If one Request is left behind, that command silently stops working without any error. The validate enabler is never subscribed here, so its kind does not affect behaviour in this class, though I should still check what it is built with. I also need to find the modules that send these commands and the listeners for Save and ModelUpdated from the auto configuration module. They probably need the same vocabulary, and I have to check that rather than assume it. If EventType no longer has Request or Shout, the compiler will point out any stragglers. If it still has them, I have to search for them myself.

A test should raise an Action "Save" from the configuration builder module and check that OnSaveAutomaticConfiguration runs. It should do the same for each control unit configuration command. It should then assert that the resulting broadcast is a Notification with the expected name and Constants.AutoConfiguration_MODULE_NAME as its source. If the old kinds still exist, a Request "Save" should no longer trigger the handler.